The goods return screen can be opened from a goods received note, but it cannot build yet. It reads from the receiving class things that class does not offer: the document type a receipt converts to, the names of a receipt's lookup and line columns, and the company and SQL-quoting helpers used by the return-quantity checks. The receiving class should offer these so that converting a receipt into a return compiles and works.

The receiving class, clsNewGoodsReceiving, is a partial class. It already holds the numbering of a new note and nested helper classes like GlobalModule, along with a FormatDBString helper that trims strings. The goods return code refers to clsNewGoodsReceiving.TxnName and to the LookupColName members GRNNo, GRNRevNo and PONo. It also refers to TableColName.No, and its return-quantity checks call modGlobal.objGlobal.intCompanyID and SQLStr from inside this class. None of these exist here. The companion screen files handle the same kind of gap: they expose the one connection, company and user through the names their pieces expect. I follow that pattern. I add a constant for the document type and enums for the column names, and a private nested modGlobal.objGlobal that returns g_CompanyID and wraps FixQuote in N'…' quotes.

I keep modGlobal private and nested, so it does not clash with any project-wide module of the same name. The enum order matters if the return code uses the values as indices, and I still need to check how it uses them. A test should confirm that TxnName is "GRT". It should also confirm that SQLStr quotes a value with an embedded apostrophe as an N-prefixed literal, and that intCompanyID follows g_CompanyID.